This form no longer compiles against the current shared libraries. The language loader's translation call and the multichannel client type it references have been renamed, so the form's constructor and its firmware update path break the build. It needs to build again, with translation and updating unchanged.

The constructor translates the form through `fPrinc.GetLangLoader()._TF_(this, true, null, true)`. The update routine takes `_frmPrinc._multicanalClt` into a local typed as `MulticanalClient.CMulticanalClient` and locks on it. The language loader now exposes the translation entry point as `TranslateForm`. The main form's `_multicanalClt` field is now probably of type `CMulticanalClientCsharp`, so the old local type no longer matches and the assignment fails. I'll switch both references to the new names, keeping the same arguments and the same lock object. A wrapper or cast would only hide the mismatch.

I still need to confirm that `TranslateForm` takes the same four parameters in the same meaning, and that the new client class offers the members the update code calls on `multiCanal`. There's no behaviour here worth a unit test beyond building. A manual check should cover two things. The form should appear translated on opening. A firmware image with a matching product id should still be accepted while the client lock is held.